Loading gallery images fails when a row's image data column is NULL. The cast of the raw value to a byte array throws, which aborts the load. A row with no stored image bytes should load with an empty image instead of breaking the whole gallery.

In both gallery-loading loops, each row builds a GalleryImage. The loop reads ImageID with GetInt32(0), then casts GetValue(1) directly to Byte[]. When column 1 is NULL, GetValue probably returns DBNull.Value, and the cast throws an invalid-cast exception. That exception ends the reader loop, so one bad row costs every image. The neighbouring columns already handle this case: PMSImageID and BDCTagID check IsDBNull and fall back to -1. I'll follow the same pattern and set Image to null when column 1 is DBNull.

I'm choosing null over an empty array so that "no data" stays distinct from "zero-length data". That means any caller that renders or measures img.Image still needs a look for null handling.

The comment above PMSImageID warns that a non-numeric string throws and aborts the load. I'm leaving that as it is, because it's a separate concern. FileSize is still read with GetInt32(2) without a null check.

A test should load a result set where one row has NULL image data. It should confirm that every row comes back, and that the affected image has a null Image with its other fields intact.